The test that walks every module subclass (and BaseFile opened directly) checks that each one lists its own records, saves new records into its own module and shows them in its view. It never checks the other way round. A list could still show records that belong to another module and the test would pass. I want the test to also prove that each module's list, filtered the way its page filters it, holds no record from another module, so that leaks between modules get caught.

Today the test signs in and loops over a fixed set of controller names. For each one it opens the list, follows the add link and saves a record labelled "i13 " plus the controller name. It then reads the edit form and asserts that F_ModuleMarkName (or F_ModelMarkName) equals the module mark, and checks that the view contains the label. That covers "stays in its own module" for a single record. It says nothing about whether the list hides the records saved by earlier iterations for other modules. Those are exactly the records that would expose a missing or wrong module filter.

I plan to keep a dictionary from each saved label to its mark as the loop runs. After each save I query the rows through the existing Rows helper. I pass strModuleMarkName with the value the list page itself carries in its hidden input, read from the list HTML with a regex. That way the query matches what the page really sends, rather than a value I make up. Then, for every earlier label whose mark differs from the current one, I assert that the result does not contain it. Only then do I record the current label.

Two edge cases matter. Several controllers may share one mark, for example BaseFile and a subclass, so I compare by mark and not by controller. Otherwise records that legitimately belong to the module would count as failures. The hidden input may also be empty, which is why the regex allows `\w*`. In that case the filter is whatever the page sends, which is what I want to test. I need a `using System.Collections.Generic` for the dictionary. Regex is probably already imported, since other tests parse HTML.